When a caller asks the ACF IM port wrapper only to check whether a connection to a partner is possible, the inner port still performs the real connection. A check-only request should leave the configuration unchanged, so validation-only callers stop creating unwanted connections.

Today the explicit IAcfImPort.ConnectToImPort implementation runs CanConnect(partner) and then forwards to m_AcfPort.ConnectToImPort with checkOnly hard-coded to false. Its comment calls this deliberate: the wrapper validates itself, so the inner port is always told to act for real. The effect is that a caller passing checkOnly true still gets a real connection once CanConnect passes. That silently drops the caller's intent, because a pure feasibility query changes state.

The fix is to forward the caller's checkOnly as it is, and to rewrite the comment to match. CanConnect still runs first in both modes. Its failures still throw rather than return false, so nothing there changes. I am not removing the wrapper's own validation. The inner port's check-only path probably has its own rules that the wrapper should still respect.

A test should call ConnectToImPort with checkOnly true on a valid partner and assert that no connection exists afterwards. With checkOnly false, the partner should be connected.